This form, like several others, still types its table links and model-typed fields against the project's local Model namespace. The shared data model types (tables such as TableParEmat, TableSZakl and TableSMag, and data types such as DataSY_zakladu_Z, DataData and DataTak_Nie_P) are meant to come from the common LannoDex namespace for all projects. As long as the form points at the old location, it cannot be used with the shared model. The form should work with the LannoDex types. Its fields and public properties should keep their names and their current behaviour.

Right now the form in EMat.Przekazanie_dok_obr_do_FK_PROG declares six public table links: tableParEmatLink65, tableParametry_FKLink72, tableSZaklLink78, tableSMagLink83, tableSDokLink89 and tableParametryLink99. It also has a set of private data fields behind getter-only virtual properties: v_Zak_Od/Do, v_Mag_Od/Do, v_SyDok_Od/Do, v_NrDok_Od/Do, v_Data_Od/Do, v_Tresc, v_naz_mc_fk, v_naz_mc_emat and vJestDodPar. Every one of these is typed with the partial name Model.X. Inside the EMat namespace tree that name probably resolves to an EMat-local Model namespace. The form is therefore tied to that copy of the types and not to the shared one.

The model types are moving to LannoDex, so each of these references has to name LannoDex instead. Otherwise the form keeps compiling against the old types, or stops compiling once they are gone. The form could also end up exposing instances that other code, typed against LannoDex, cannot accept. Other forms are moving the same way. Pobranie_stanu_ksieg_PROG and X_BZ_dla_zakl_mag_PROG swap Model.X for LannoDex.X. Dziennik_glowny_PROG in MelvoNia replaces its using of MelvoNia.Model with using LannoDex. This form should follow the same convention.

I will fully qualify each type as LannoDex.X rather than add a using directive and drop the prefix. The file already uses qualified names everywhere, so this keeps it consistent and the edit mechanical. A bare name could become ambiguous if an old Model namespace with the same type names is still imported somewhere while the move is in progress. I also don't want a "using Model = LannoDex" alias. It would compile, but it would hide where the types really live and leave a misleading name in the code. This assumes LannoDex provides every type used here under the same name and with compatible members, including TableParametry_FK, DataNazwa_miesiaca and DataTak_Nie_P. That needs checking against the shared model before building.

The behaviour has to stay exactly as it is. Each property still returns the same instance created with the form, and callers change its contents instead of replacing it. The Od and Do bounds stay separate instances, so editing one range bound never touches the other. The links stay non-null from construction on. vJestDodPar also keeps its current gap: it has no dirty flag or change event, so the isDirty/changed mechanism still does not see it. That is outside the scope of a type relocation. The DesignerSerializationVisibility.Hidden attributes stay, so the designer should not try to serialize the new types.

The properties are public and virtual, so changing their declared types affects more than this file. Any subclass that overrides v_Zak_Od and the others must change its signature. Callers that assign these values to Model-typed variables must change too. Any DataEngine or binding code that receives the table links probably expects matching types. The rest of this file probably also mentions Model elsewhere, for example in method bodies or casts, and those references need the same treatment. A search for remaining "Model." references across the EMat projects is worth doing afterwards.

A compile of the whole solution is the first check. Beyond that, a test should create the form and confirm, by reflection, that each link field and each data property is declared with its LannoDex type. It should check that reading a property twice returns the same reference, and that the Od and Do pairs are distinct objects. It should also check that the table links are non-null right after construction.